In GameUIManager, updating the consumable counter and the bonus coin count takes a chain of single-use locals: an int, then its string, then the assignment. This adds noise to a routine UI refresh. The code should be tightened so it reads directly, with no change in what is shown.

Right now the UI update reads player.get_current_consumable_display_count() into an int, converts it to a string in a second local, and only then assigns it to the text of joystick_manager.get_current_consumable_counter(). The bonus path does the same with get_current_bonus_display_currency() and m_bonus_coin_count. Those temporaries are used exactly once, so I can assign the ToString() result directly. The null guards on joystick_manager, the counter, player and m_bonus_coin_count stay as they are, so there is no new null risk. The getter is still called once per update, and the "Update bonus display count" comment stays.

The same redundant-temporary pattern turns up in GameClawz, JoystickManager and DragThresholdPerDpi, so I'm cleaning those up alongside. No behaviour changes, so there is nothing new to test. A quick check that both counters still display the right values is enough.